The database picker in the backup tool lists Firebird files from C:\Firebird and D:\Firebird, but the variables holding those two results have names ending in "Asai"/"Dsai", a suffix whose meaning is unclear. Nothing in the names says that one list comes from drive C and the other from drive D. This makes the listing code harder to read and maintain. The listing and numbering must not change. Rename the two variables so each one plainly says which drive's folder it holds.

The picker first prints the SQL Server entries in `values`. It then tries `Directory.GetFiles` on C:\Firebird and on D:\Firebird for "*.fdb". Each call is wrapped in an empty catch, so a missing folder leaves its array null. If either array is non-null and non-empty, a "Firebird:" header is printed. Each file is then listed with a number that continues after `values.Count` and is added to `values`, so one index selects from both groups. The arrays are named `firebirdAsai` and `firebirdDsai`. The "sai" part carries no meaning I can work out, and only the A/D letter hints at the source. That hint does not even match drive C for the first array.

I'll rename them `firebirdC` and `firebirdD`, after the drive each folder sits on. A more structural option would be to loop over a list of folder paths and drop the separate variables. That would also remove the duplicated try/catch and foreach blocks. But it changes the control flow, and here I only want clearer names, so I'm leaving the structure alone.

Every use is inside this block: the declarations, the two assignments, the combined emptiness check, and the two null-guarded loops. So every occurrence has to change together, or the code won't compile. Behaviour must stay identical. The empty catch blocks still swallow a missing folder, the padding and numbering expressions are untouched, and the C entries are still listed before the D entries. A quick check is enough: build, then run the listing once with neither folder present (no Firebird header) and once with files in each folder (numbering continues after the SQL Server entries).